The cannon and teleporter tests check where Lep ends up, but not what the camera does. Today a cannon could stop shaking the camera when Lep is loaded or fired, and a teleport could leave the orbital camera facing whichever way it pointed before. Neither would fail a test. I want the cannon test to pin down that the camera shakes once when Lep enters the cannon and again when he is launched. I want the teleport test to pin down that the camera swings back behind Lep when he reappears at the exit.

Right now the cannon test puts Lep at the cannon, checks that he is parented to the spline cart, that his actor is disabled and that he sits at the cannon's position, then presses Space and checks the launch counter. Nothing looks at CinemachineCameraController. The teleport test waits for Lep to reappear at the exit position and checks the lock state, but it never looks at the orbital camera either. These camera reactions are the part the player actually feels, and the tests are blind to them.

For the cannon, I'll take the list of generated impulses from the controller's impulse source and hold on to it before the put. That way I can read the count after each step without adding any hooks. It should hold exactly one impulse after Lep is loaded and two after the jump. Asserting the exact count, rather than just more than zero, also catches a duplicate shake. This assumes the list starts empty in a fresh level, which is probably true, and it means the list must be the live one, not a copy.

For the teleport, I'll turn the orbital camera's m_XAxis.Value to 90 before the entry so a reset can be seen. After Lep becomes active at the exit, I'll assert the value is 0.5. That is the recentred value the controller probably writes for "behind him", and it still needs a check against the controller. I'll read the value right after reappearance, before the extra frames run, so any later input or damping can't move it first.